The gun lock selection screen's slot-2 and driver-gun buttons open the challenge gun select popup with named arguments that no longer match the current signature of PopupManager.Open, so the build fails. Both buttons should open the popup with no close callback and with the same showing behavior as before.

SelectDriverGun and the slot-2 selection method each call PopupManager.Open<ChallengeGunSelectPopup> with a ChallengeGunSelectPopupData plus two named arguments: a close callback set to null and a boolean set to true. Those names are onClosed and showWhenOpened, and the popup manager's Open method probably now names these parameters onClose and abtoCtr, so the named arguments no longer bind. What abtoCtr stands for is unclear. I assume it is the same flag showWhenOpened used to be, because it is still a bool in the second position, but I still need to check its meaning in the PopupManager code.

I will keep the named-argument style and only change the names at these two call sites. Switching to positional arguments would compile, but then the code would rely on parameter order and quietly break if another optional parameter were added in between. The values stay null and true, so behavior should not change. Other callers of PopupManager.Open that use the old names need the same rename. The minimum test is that the project compiles. After that, pressing the slot-2 and driver buttons should open the popup, and picking a gun should still call _SelectGunSlot with the right slot.